The finance end-of-game test in FinanceTests still checks a panel named "Mainpanel". The scene's start panel is now named "Start panel", so the test no longer verifies that pressing End game returns the player to the start screen. Update it to check the current panel name.

The test scripts a session. It shows Scheldulerz, presses End game, shows EndPanel, and then shows "Mainpanel". It asserts that the output never contains "no button of the scene". It also asserts that Scheldulerz and EndPanel are inactive while "Mainpanel" is active. The panel the player lands on after ending the game is probably now called "Start panel" in the scene. If so, the "show Mainpanel" step and the final `Text(o, "Mainpanel")` lookup point at a name that no longer matches, and the check on the return-to-start state is broken or meaningless.

The narrow fix is to rename the target in both places: the scripted show command and the last assertion. That keeps the test's intent, which is that ending the game hides the end panel and reactivates the start panel. I am not changing the scene to match the test, because the scene's name is the source of truth. The space in "Start panel" should be fine, since the test already queries "Money tip" the same way. It is probably worth checking that no other test still refers to "Mainpanel".